If a track is unset while the camera is still flying into alignment (just after Play is pressed), the simulation stops but the camera keeps drifting toward its old target. Unsetting a track should stop everything and leave the camera exactly where it is, even mid-alignment.

In CameraManager.GoTo, a camera already at the requested pose only sets Mode and returns. That early return leaves any flight state alone, so if a flight is under way, alignmentCompleted stays false. The unset path probably asks the camera to hold its current pose through GoTo. Because the camera is by definition "already there", it hits that branch, and the unfinished flight probably keeps moving it on later frames. I want that branch to also set alignmentCompleted to true, so arriving at once really means the flight is over. This keeps the fix inside GoTo rather than adding a separate stop call in the simulation's unset code, and any other caller that targets the current pose gets the same behaviour. I still need to check that nothing relies on a flight surviving such a call.

The existing test for unsetting a track only covered the case before Play, where no flight had started, so it would pass anyway. I'm reworking it to set the track and click PlayButton, record the camera position, then call UnsetTrack during the alignment. It then asserts that walker is null and alignmentCompleted is true, and after five more frames that the camera position has not changed.